Local push notifications misbehave. When a player turns push notices off, notifications that were already scheduled stay queued and still fire. When several content timers are pending, the app does not reliably schedule the one that finishes soonest. The "Chaos Maker is about to appear" switch can also apply to push types other than the showdown. Players should get only the earliest valid notification, and nothing at all once they opt out.

Right now the scheduling method returns early when `userProperty.PushNotice` is false, and that happens before it calls `CancelAllNotification`. `CancelAllNotification` also checks for a null user and for `PushNotice`, and returns without doing anything in either case. So opting out never clears the pending local notifications. I want to move the cancel call ahead of the opt-out check and strip the guards out of `CancelAllNotification`, so it always calls `CancelAllLocalNotification`. Then any reschedule starts from a clean slate, and opting out just means nothing new gets registered.

The selection loop is also wrong. Its test is `TimeSpan.Zero < curIndexPushTime && curIndexPushTime <= _pd.Value`. That checks whether the currently chosen time is positive and no later than the candidate, which favours later entries instead of the soonest one. I'll rewrite it to accept a candidate whose own time is positive and that either comes first (no next push yet, tracked by `haveNextPush`, which probably gets set inside the block) or is no later than the current pick. The `ShowDownOpened` swap must only happen when the chosen index is `Showdown`, rather than for any type other than `Dispatch`. Zero or negative timers have to stay excluded, and the existing skip for `Showdown` when the 2001 kill count is zero stays as it is. Tests should pin down three things: opting out leaves no scheduled notifications, the dispatch push is chosen when it ends first, and showdown under 30 minutes turns into the opened notice.